The updater chooses its update server by guessing from the machine's IP address: a "10." address gets the internal server, anything else gets the external one. That guess fails on networks with a different layout, on machines with several adapters, and at sites that host their own update server, and there is no way to override it. Let the server URL be set in Mellalix.ini, keeping today's automatic choice as the fallback when it is not set.

Right now UpdateFrm sets SrvUrl from Dns.GetHostEntry(Dns.GetHostName).AddressList.GetValue(1). It takes the second entry in the address list and compares its first octet with "10" to pick between two hard-coded URLs. That depends on the order of the address list. It also assumes a second entry exists, and that entry could be IPv6 or belong to another adapter. The form already reads Update/Visible from Mellalix.ini through GetMyINI with LocalPath, so the natural place for an override is an Url key in the same [Update] section.

My plan is to read GetMyINI("Update", "Url", LocalPath & "Mellalix.ini").Trim into SrvUrl first. I only fall back to the existing IP heuristic when that value is empty. I'm putting the read before the IP lookup on purpose. Then a configured site never runs the fragile GetValue(1) call at all, which matters on machines where that call throws or returns something without a dot. Other values besides an empty string need thought. A URL written without a trailing "/" would probably break the later concatenation with file names such as UpdateDL.xml. I'll check how DownLoadFiles builds paths and decide whether to normalize the slash the way LocalPath gets its "\".

I'm also changing the non-download branch so it reads UpdateDL.xml from "temp\" instead of "Temp\". That keeps it consistent with the folder name used elsewhere, which still needs a check. A test should confirm three things: a set Url is used exactly as given, an empty or missing key keeps the old internal/external selection, and a value that is only whitespace counts as unset.